The system-paging controls on the main form still use names left over from a "service" page. Examples are the page label `lblPageOfService`, the next/previous page handlers with "ForService" in their names, and a comment on the total-pages field. The music position counter `minPST10thOfSeconds` also breaks the `mint` prefix convention. The names should describe what they are, so the form is easier to read and maintain.

The form declares `lblPageOfService` next to `label13` and `label3`. The comment on the total-pages field also still says "service page", although the paging is for systems. The page-navigation picture boxes are already named `picNextPageInSystem` and `picPreviousPageInSystem`, but their Click, MouseDown and MouseUp handlers still carry "ForService" names. The scrollbar `scrVOL` is wired to `vScrollBar1_ValueChanged`. Separately, `minPST10thOfSeconds` is the only int field here without the `mint` prefix, unlike `mintDuration10thOfSeconds` beside it. I'm renaming the label to `lblPageOfSystem`, rewording the comment, and renaming the field to `mintPST10thOfSeconds`. None of this changes behaviour.

Because the form is split across files, each rename has to be followed in the designer code too: the field creation, the Name string, and the handler wiring. The handler methods themselves get renamed to match their controls. Every read of the PST field also needs updating. This includes the minutes/seconds display and `probarDuration.Value`. While I'm in those files I'm also tidying a few neighbouring names, such as the `oSQLiteCommand1` locals and `blnExcuted`. Since no logic changes, a clean build and a quick check are enough: paging, the volume scroll, and the music progress display should behave exactly as before.